When a crack breaks into a crater, the leftover crack stroke should fade to a faint, suggestive trace behind the persistent crater. Today its transparency comes from the crater's radius value, so the stroke's opacity is tied to an unrelated size setting.

In Quebrar, the Racha moves to Fase.Cratera, and its Risco sprite gets a white color whose alpha is RaioCratera. RaioCratera is probably the crater radius, a spatial value. Using it as alpha is almost certainly a slip. The stroke's visibility then depends on whatever that radius is tuned to. Unity clamps alpha, so a radius at or above 1 would leave the stroke fully opaque rather than faint, and retuning the radius would quietly change the look. The fix is to give the alpha its own fixed value, 0.55, which matches the comment's intent of a weak trace beside the crater.

I considered pulling the value into a named constant. It is used in one place and the comment already explains it, so a literal is enough. The null check on Risco stays. The crater sprite creation, its scale and the Quebradas increment are unaffected. A test should break a crack and assert that Risco's alpha is 0.55 no matter what RaioCratera is.